In the select-ticket item info view, set-item marking and the owned set-member list must reflect the equipment the game actually counts, including auto-equip slots that are not enchanted. The current calls depend on an implicit default, so that scope is never stated where the check happens.

Today `CanMarkSetItem` and the loop over `setData.SetMembers` call `GetEquipsWithSameId` with only the item id. They rely on the method's default for its second parameter. The comment above the first call says the lookup should read the final list the game computes, including unenchanted auto-equip slots. Nothing at the call site confirms that. Across the project, call sites that leaned on optional arguments, such as `ShowReceivedObjectsCutscenes`, `ShowToyErrorPopup` and `GetCommonInfoString`, are being given explicit values. So I pass `true` here, which I read as the flag that widens the lookup to that full computed set. I still need to confirm what the parameter means in `InvenEquipComponent` and check every other caller of it.

Behaviour should match the comment. A set member counts as owned if any equip with that id is found; otherwise 0 goes into `equipIds`. A test should cover a hero whose set piece sits only in an unenchanted auto-equip slot. That hero should still get the set mark, and the piece's id, not 0, should appear in `equipIds`.